Several editing paths in the event dialog and calendar management go wrong. Changing the category or alarm on one occurrence of a recurring event, without editing the series, lands on the whole series. A weekly event with an "until" date, created in a time zone east of UTC, loses its last occurrence. Opening a monthly rule that counts back from the month's end (for example the last day, or the second-to-last Friday), or that has a large interval, fails. Saving colours in calendar management breaks when a calendar's file could not be opened. These should all just work, with regression tests to keep them fixed.

When the user edits a single occurrence with IsEditSerial false, the save path builds a separate exception event with a RECURRENCE-ID and writes its properties onto that event. SaveCategory and SaveAlarm do not use it. Each one reads cldEvent.ObjOccurrence.Component again, which is the series master. So the category and the trigger end up on the parent VEVENT, and the exception event gets neither. The fix is to pass the evt being saved into both methods and stop them looking it up themselves. That keeps them correct for a new event, for a series edit and for a single-occurrence edit. Branching inside each method on IsEditSerial would duplicate decisions the caller has already made.

For the until date, the code takes the hour, minute and second from evet.Start.Value, puts them on the picked date, and then converts the result with ToUniversalTime. The start value is probably held in UTC. In a zone such as Asia/Shanghai, an 08:00 local start then gives 00:00 as the clock time. Putting 00:00 local on the until day and converting to UTC gives a time before that day's occurrence, so the rule stops one occurrence early. Calling ToLocalTime on the start before taking its clock fields makes both values local, and the conversion is then consistent. I'm keeping rp.Until as a UTC value.

On the monthly page, numUpDwnDay.Value is assigned ByMonthDay[0] directly, so BYMONTHDAY=-1 is below the control's minimum and throws. An INTERVAL above the spinner's maximum throws the same way. For BYDAY the only negative Num that maps to the last ordinal entry is exactly -1. A -2 falls through to SelectedIndex = Num - 1, which is negative. I'll map a negative month day to Maximum + 1 + value, so -1 becomes the maximum, and clamp both intervals with Math.Min against their spinner's Maximum. Any negative BYDAY ordinal, or one past the list, will select the last entry. This cannot represent "second to last" exactly, but the dialog still opens instead of crashing, and the yearly page needs the same mapping. While in the event dialog I also want to look at the catch in category loading, which resets cboBoxCalendar when it probably means cboBoxCategory.

In calendar management, the OK handler calls calendarInfo.CalObject.SetColorProperty. That is null for a calendar whose file failed to open, so a colour change on such a calendar throws and nothing is saved. The chosen colour should go onto calendarInfo.Color, and it should be pushed to CalObject only when CalObject exists. The FormAddCalendar static form should probably be disposed after use as well.

In the tests, the single-occurrence case should read the .ics file, split it into the series VEVENT and the RECURRENCE-ID VEVENT, and check that Business and TRIGGER appear only in the latter. The until test sets TZ to Asia/Shanghai, clears the cached zone data, picks April 20, and expects occurrences on the 6th, 13th and 20th. It restores the zone in a finally block. The monthly test loads a rule with INTERVAL=36 and BYMONTHDAY=-1 and expects 31 and 30 on the spinners. It also loads a BYDAY=-2FR rule and expects the last ordinal entry. The colour test adds a CalendarInfo with no object, sets its colour alongside Work's, and reads the saved file before restoring anything. It runs the assertions last so a failure doesn't leave state behind.

Each test has to clean up after itself, because the calendar is shared between tests. That means stripping exception children, deleting the created events and removing the broken entry from the list. The Click helper needs to become internal so the settings tests can reuse it.